The XML doc comments in the standalone window code start with a lowercase letter and have no closing full stop. Examples are the summaries on ModelFile, Tell, OnUi, Answer, Resolve and Picture. Other parts of the project are being brought to a single style, in which every summary is a sentence: it starts with a capital letter and ends with a period. These summaries should follow that style, so that IntelliSense tooltips and generated docs read the same everywhere. The wording and meaning of each comment should stay as they are, and no behaviour should change.

In this window class, several members have one-line summary comments written as lowercase fragments. Examples are "the model in front, as the page names it" on ModelFile and ModelTitle, "says something to the page unasked" on Tell, "runs a dialog on the window's thread for a worker's question" on OnUi, and similar ones on Answer, Resolve and Picture. The test helpers get the same sentence-case treatment, and the player code is being re-indented, so this is part of a tidy-up of style across the codebase and not a functional fix.

My plan is to capitalise the first word of each summary and add a final period. Every other word stays the same, including the escaped &lt;model&gt; in Picture's comment, which has to remain escaped so the XML stays valid. I am not rewording anything. Rewording would make the review harder and could change what a comment claims about behaviour. For example, "null for none" on Answer and "null when the model has none" on Resolve describe real return contracts, and I want them kept word for word.

There is one edge case. The summary just below Picture begins with a quoted protocol string, "sample\tguide\ttitle\tplc". Capitalising it would alter the literal message format it documents, so I leave it alone. Tell's comment also contains a quoted format, "kind\t\tdetail", but that sits in the middle of the sentence, so only its leading "says" becomes "Says" and the quote stays exact. For the rest of the file, and for other files not yet covered, I still need to scan for remaining lowercase summaries and apply the same rule. Any summary that opens with a code literal or quoted string keeps its original case.

Nothing executable changes, so no new test is needed. The existing build and test suite should still pass, but that alone does not confirm the XML comments stay well-formed, since malformed doc comments only raise warnings. Checking for warnings about malformed doc comments during the build would be the most useful signal here.